Water wheels report their inventory count from a stored total that can disagree with the inventories they actually hold. They also have no way to give the center of their footprint in Unity world space. Axle placement and preview code needs both to be accurate, so that ports line up and inventory loops stay in bounds.

Right now `numInventories` on `WaterWheelInstance` returns `commonInfo.totalNumInventories`. Anything that loops over inventories trusts that number, but it is stored apart from the `inventories` array. If the array is null, or was never filled in for a water wheel, the count can point past the real data. I'll take the count from the array itself: zero when it is null, otherwise its `Length`. That ties the count to what can actually be indexed, and keeps the null case from throwing.

The axle work, with `WaterWheelDefinition` becoming `IDefinitionWithAxlePorts` and the new `AxleNetworkManager`, also needs the wheel's center in world space. I'll add `GetRealWorldCenter(GridInfo)`. It converts `gridMin` through `WorldGrid.inst.WorldGridPosToUnityWorldPos` and then adds half of `size`. It takes the grid info as a parameter, but it is not static, so a preview still needs a `WaterWheelInstance` value to call it on. A test should cover a null inventories array giving zero, a populated array matching its length, and the center of a rotated footprint.